When a subroutine that waits for a done signal is used only in BG1, the foreground wait flag still gets set. When one is used in both BG2 and the foreground, the foreground flag is dropped. Each path's flag should be set exactly when the subroutine is used in that path, so generated code matches where it actually runs.

Right now, when FgPath is a QCodeSubroutine, hasBg1WaitDN is set if UsedInBg1. Then an if/else on UsedInBg2 sets either hasBg2WaitDN or hasFgWaitDN. So the foreground flag depends only on the subroutine not being used in BG2. A BG1-only subroutine wrongly marks the foreground. A subroutine shared by BG2 and the foreground never marks the foreground, and any setup tied to hasFgWaitDN is probably skipped there. The comment above describes this coupling as if it were intended, but it doesn't match how subroutines run.

I'll make the three checks independent and tie the foreground flag to sub.UsedInFg, and reword the comment to match. I still need to confirm UsedInFg is kept up to date wherever the other two usage flags are set. A subroutine that is used nowhere then sets no flag, which seems right. Tests should cover each combination of BG1, BG2 and foreground use and assert exactly the matching flags, especially BG1-only and BG2-plus-foreground.